Across the game's scripts, boolean checks are written as comparisons against throwaway local variables. In the sound player, tocaSom declares a local set to true and compares toca against it in every case. The same pattern appears in the bird, ladybug, exit panel, background sound, disc rotation and indio scripts, and indio also has one-shot locals for literal coordinates. It adds noise and makes readers wonder whether the local ever changes. These checks should read directly as the conditions they are, with behaviour left exactly as it is.

In tocaSom, the first statement declares a local bool named verdade and assigns it true. Every branch of the switch on idSom, from case 0 through case 17, then guards its work with toca == verdade. Case 13 adds !aS[2] to that guard. The local is never reassigned. Each of these comparisons is therefore just toca spelled out the long way, and the same holds for the bare bool field compared against a constant true elsewhere.

Nothing is functionally broken. The problem is readability and the doubt it creates. A reader seeing a variable called verdade wonders whether it can change, or whether it exists for some side effect. It does neither. The pattern is copied in many places: somFundo's alturaVolume, relogio and pausarSomFundo; rotacionarDiscos' Update and desativaDiscos; painelSair's ativaPainelSair; and the morreu methods in passaro and joaninha. In indio, nocaute sets a local to true and compares nocauteado against it, and baterCoracao copies nocauteado into a local before testing it against false. indio also declares a float named novoY that is only assigned to pos.x, which is misleading because it is not a Y value.

One option is to keep a shared constant instead of a fresh local in each method. That still leaves a comparison that adds nothing, so I'll test the bools directly. Where the code compared against false, in indio's baterCoracao, I'll use negation. In tocaSom that means every case checks if(toca), and case 13 checks toca && !aS[2]. Case 13's && stays as written, so aS[2] is evaluated only when toca is true, just as before. For the novoY locals I'll write the literals 6.74f and 6.27f directly into pos.x. That keeps the values and removes the wrong name.

The edge cases are mostly about keeping semantics identical. For a non-nullable bool, x == true is exactly x. I should check that toca, morto, rodar, podeContar, nocauteado and the canvas flags fimGame, painelSairAtivo and fracassoAtivo are plain bool and not bool?. With a nullable the direct test would not compile, and I would need to know about it. I'll confirm their declarations before finishing. The || chain in desativaDiscos keeps the same short-circuit order. The coroutines keep their yield points. The comments describing slot handling in tocaSom stay in place.

No other callers are affected. Every change is inside a method body, and no signatures or fields change. The locals I'm deleting are method-scoped, so nothing outside depends on them. I should still check that no other local shares one of these names within the same method. In passaro the local was named morreu, the same as the method, and removing it avoids that confusion too.

This is a pure refactor, so a test should pin behaviour rather than structure. For tocaSom, a test should set toca to true with a given idSom and at least one free aS slot. It should assert that a clip plays on the first empty slot and that toca is cleared. With toca false, nothing should play. For case 13, it should assert that nothing plays while aS[2] is busy even when toca is true, and that toca stays set until the slot frees. Similar checks on painelSair's panel activation and indio's fixed x positions would confirm the other scripts behave as before.